Listing notifications by addressee code and status does not work. The lookup filters on a column named KOD_SYSTEMU_ADRESATA, but notifications store the addressee under KOD_ADRESATA, so brokers polling for their pending notifications never get the ones meant for them. The lookup should return the notifications for the given addressee and status, and a database test should prove it.

The query behind PobierzListeIdentyfikatorowZawiadomienWgAdresataIStatusu selects IDs from ZAWIADOMIENIA where KOD_SYSTEMU_ADRESATA matches :P0 and STATUS matches :P1. It orders by DATA_AKTUALNEGO_STATUSU, ascending or descending depending on czyNajstarsze, and caps the rows with ROWNUM against :P2. Notifications are registered with KOD_ADRESATA, so the filter names the wrong column. I probably should confirm against the schema whether KOD_SYSTEMU_ADRESATA exists at all. The fix is to filter on KOD_ADRESATA. Ordering, the row limit and the parameter order stay as they are. Other queries in that class that use the same name probably need a look too.

The new test lives with the existing database tests. It registers one notification through ZarejestrujZawiadomienie with status PrzyjeteDoObslugi and a unique addressee made of "T" plus a GUID. The unique addressee keeps leftover rows from other runs out of the result. The test then calls the lookup and asserts that exactly one identifier comes back and that it equals the registered ID. This pins down the column name, though not the status filter.